Deactivating a resource sink module does not stop its processing coroutine. The stop call never halts the loop that is actually running, so processing continues, or several loops pile up if the module is reactivated or loaded. Deactivation should reliably stop the running processing loop.

Right now AttachmentDeactivate calls StopCoroutine(ProcessResource()). That call builds a brand-new enumerator, which was never started, so the loop that is really running keeps going. ProcessResource restarts itself after its wait whenever attachmentActive is true, and the load path also starts it. The only thing that ends a chain today is attachmentActive going false before the next check. If the module is reactivated within that window, a second chain starts alongside the first, and that doubles the processing rate.

I'll keep a Coroutine field holding the handle from whichever StartCoroutine call ran last: the one in activation, the self-restart at the end of ProcessResource, and the one in load. Deactivation then stops that handle and clears it, with a null check in case nothing was started. I'm choosing this over StopAllCoroutines because that would kill any other coroutines on the component, and this needs no change to the loop's structure.

A test should activate, deactivate, reactivate, and confirm that only one processing chain runs at a time.